The mapping option for storing a class in its parent's table is now spelled with an explicit "Table" suffix, as the newer Enterprise code and the test programs show. HttpReader still asks for it under the old short name, both in its class attribute and in its model-builder registration. HttpReader has to move to the current name and keep storing its rows in the ExecutableNode table exactly as before, so existing databases and saved readers are unaffected. The file also carries two namespace imports it does not use.

HttpReader declares MapInheritanceType.Parent in two places. One is the MapInheritance attribute on the class. The other is the fluent MapInheritance call in the model-builder setup, which also sets Parent to ExecutableNode, deferred deletion, optimistic locking and auditing. The newer classes use MapInheritanceType.ParentTable and MapInheritanceType.OwnTable, for example ZapsiReader and the test setup classes. So the enum now probably uses the longer names, and the old Parent member is either gone or on its way out. HttpReader has to follow.

I am keeping the same meaning and only using the new spelling. I am not picking OwnTable, even though it also sits nearby. OwnTable would give HttpReader its own table and change the schema for every existing reader row. The attribute and the builder call have to name the same option, or the two descriptions of the model disagree, so I change both together. The rest of the builder chain stays as it is.

While I am in the file I am dropping the using directives for VELTETOR.BOMES.Base.MonitoringBoard and VELTETOR.Enterprise.Xpo.Transaction.Data, which HttpReader no longer appears to need. The build will confirm that no type from them is still used. Other ExecutableNode subclasses probably need the same rename, and I should check for them. A test should build the model and assert two things: HttpReader still maps into its parent's table, and its members load and save through that table, so the rename does not change the storage layout.